The insert and update methods on the controller service always write the entity through the business controller. Sometimes I need the rest of that pipeline without the write: the source-identifier validation, the thumbnail properties being loaded and the usual notification handling. For example, the entity may be prepared now and saved later, or saved by other code. Today the only way to get that preparation is to call the method and accept the save, or to copy its steps by hand. I want to be able to ask an insert or update to skip persisting, while existing callers keep saving by default.

Right now `InsertSbeAsync` and `UpdateSbeAsync` each come in two overloads. One takes only the entity, resolves the controller with `GetController` and forwards to the other, which takes an explicit `SilverBusinessController`. Inside `Task.Run`, the controller overloads do the same steps in order. They call `methodEvaluator.ValidateBusinessEntitySourceIdentifier` with `EditModes.New` or `EditModes.Modify` and call `LoadThumbnailProperties`. Then they call `silverBc.Create` or `silverBc.Update(businessEntity, updateChildren: false, suppressValidation: false)`, copy `silverBc.Errors` into `Errors`, and raise notifications. The persistence call sits in the middle of that sequence, so a caller can't get the validation and thumbnail work without the write.

I plan to add an optional `saveChanges` parameter, defaulting to true, to all four overloads, and to guard only the `Create`/`Update` call with it. Everything else in the sequence keeps running. A default of true keeps every current call site behaving as it does now. Putting the parameter last, after the two suppression flags, means no positional arguments shift. The entity-only overloads simply pass the flag on to the controller overloads.

I also thought about a separate "prepare" method holding the validation and thumbnail steps, which both the save path and new callers could use. That would split a short, linear routine into two public entry points that could drift apart. The boolean keeps one path. `IControllerService` declares these same four signatures, so it has to change in step, or the class would no longer satisfy the interface through its optional arguments. `UpsertSbeAsync` and `UpdateSbeWithResultAsync` are out of scope for now.

The skipped branch has some edge cases. When `saveChanges` is false, `Errors` is still read from `silverBc.Errors`. Nothing in the call cleared it first, so it holds whatever that controller last recorded. The update notification depends on `Errors.Count == 0`, so stale errors there would suppress the success message. The insert success notification is unconditional, so without `suppressNotification` the user would see "created!" even though nothing was written. Callers passing false should probably also suppress notifications. I'll check the call sites that adopt the flag, and whether `Errors` should be reset in that branch, rather than assume either way. Validation in `ValidateBusinessEntitySourceIdentifier` still runs and can still fail the call, which is the point.

For tests, the controller's `Create` and `Update` currently throw `NotImplementedException`. That makes a clear signal: with `saveChanges: false`, both the entity-only and controller overloads should complete without hitting them. With the default, the call should still reach them. A test should also confirm that the entity-only overloads forward the flag, and not silently fall back to true. It should also confirm that thumbnail loading and source-identifier validation still happen when saving is skipped.